The FDI client schema types are now supposed to be built in just one place, the HMIGUI LogicComponents assembly, instead of being duplicated as copies alongside the BrinoLin data types. The CPS adapter's XML converter has to work against that shared definition so that telegrams are built from a single set of types. It must compile and convert parameters exactly as before.

The converter refers to `ParameterT`, `ImageT` and the `eValueType` members `UInt8`…`Int32`, and it assigns `items.ToArray(typeof(object))` straight to `telegram.Items`. Those names resolve to the duplicated schema classes in `BrinoLin.BasicDataTypes`, which will now sit behind `FDI_CLIENT_SCHEMA_COPY` and drop out of the normal build. Their shared counterparts are `ZenbeFen.Frameworks.HMIGUI.LogicComponents.ParameterT1` and `global::ImageT1`, and the value-type enum spells its members `U8`/`U16`/`U32` and `I8`/`I16`/`I32`. I could rename every use in the converter. Instead I'll add namespace-scoped `using` aliases for `ParameterT` and `ImageT`, the same way the other BrinoLin and adapter files do it, so the rest of the code stays as it is. `ArrayList.ToArray(Type)` returns `Array`, so I'll cast it to `object[]`. That is probably the type `Items` has on the shared telegram.

The enum cases have to keep the same grouping: unsigned widths go to `ItemChoiceType.UnsignedInteger` and signed widths go to `Integer`, with `flag` set in both. The BrinoLin `MenuT` stays built but is now serialized as `CPSMenuT`, so it won't collide with the shared type in the same XML namespace. The telegram comparer needs the same aliases. Tests should pin the signed/unsigned mapping for each width and a telegram round-trip, including the menu element name.